When a portfolio holds more than one policy, the per-building losses stored for the scenario that sets a new maximum end up in the wrong places. Total, retained, ground-up and ceded values for buildings in the second and later policies overwrite the entries of the portfolio's first buildings. The buildings that actually belong to those slots lose their values, and the real slots are never filled. Each building's individual maximum losses should be recorded under that building's own number in the portfolio, so per-building results are correct for every policy and not just the first.

Today, in both loops over a policy's buildings (For k1 = 1 To DatPol.NumEdificios), the code writes into G_PERDIDA and, in the first place, also PerdidaPromDesv, using k1 as the index. When banescmax, banescmaxRet, banescmaxGUP or banescmaxCesion is set, the value comes from TipoPrimasInd(k1). k1 is only the building's position inside the current policy. The second loop already computes NumEdifCart = EdifIni + k1 - 1, the building's number across the whole portfolio, right next to those writes, but never uses it for them. For a single-policy portfolio the two indices agree, which is probably why this went unnoticed. For any policy whose EdifIni is above 1, building k1 lands on the portfolio's k1-th building.

The fix is to keep reading TipoPrimasInd by k1, because that array is per policy, and to write into G_PERDIDA and PerdidaPromDesv by NumEdifCart. I'd rather not reset or re-base the global arrays per policy. They are clearly meant to hold the whole portfolio, and clearing them would drop the maxima already recorded for earlier policies. In the earlier block (the TipoCorrida = -1 branch and the PerdidaPromDesv write) NumEdifCart is probably assigned the same way at the top of its loop. I still need to confirm that before relying on it there. I'll also update the comment that describes the index so it no longer says k1.

Edge cases. G_PERDIDA and PerdidaPromDesv must be sized to the portfolio's building count, not to the largest policy, or the new index runs past the end. That allocation needs a look. Buildings whose policy never sets a new maximum keep whatever was there before, which is now their own earlier value and not someone else's. Whatever reads these arrays back for per-building output should already be iterating by portfolio number; that also needs checking.

A test should build a portfolio of two policies with several buildings each, where the second policy produces the new maximum. It should assert that the second policy's buildings carry their TipoPrimasInd values at EdifIni through EdifIni + NumEdificios - 1. It should also assert that the first policy's entries are left untouched, for Total, Retenida, GroundUp and Cesion alike.